When a loop element is set to run on a board other than the first one, saving and reopening the project loses that choice. The loop falls back to the first listed board, so the compiled code no longer queries the board the user picked. The loop's board choice should survive save and load.

The loop's XML writer stores numberlps and the expression but never the selected device. After load, SelectedDevice stays null, and ProjektLoadComplete always takes Devices[0]. With no board listed, the loop ends up without a device. A loop pointed at a remote board therefore silently becomes local, or points at the first board, after a round trip. I'll follow what DeWaitFor already does. I write a devname element only when SelectedDevice is set. On read, I build a placeholder SmartStepDeviceInfo holding just the name. ProjektLoadComplete then matches it against the real Devices list by name, and the stale comment there needs rewording.

The placeholder may be classified before the swap, and a device or host board may be missing. So the setExternIoFlag copies in the other elements should treat a null SelectedDevice or a null HostDevice as local instead of dereferencing them. The clone comments that claim a device is required also need updating. The test should put the loop on a second board, Achse2 at address 2, save and load, and assert that the compiled output still sends TXREQ 2 for it. A drive closed with OK while no board is listed should still be reported as incomplete.